The billing screens still fetch their user-facing texts through the old resource-string lookup: the splash titles and messages, the relation browser titles, and some message-dialog texts. The rest of the application is probably moving to the newer lookup. We want every one of these texts in the billing area to go through the newer lookup instead, using the same text ids, so that these screens resolve their strings the same way as everywhere else. On screen, the wording shown to users should stay as it is today.

The relation editors on this form (EditContacts and the matching flows for instruments, worksheets, employees and departments) all follow one pattern. Each shows a splash through SplashHelper.ShowSplashForm with title text 14725 and a per-entity message: 286362, 265017, 290215, 290260 or 290303. It closes the splash once the RelationDialog is built, and opens the browser with a title: 17821, 17962, 18350, 17924 or 17857. If the dialog returns OK, it shows a second splash with 14725 and 245014 while the links are saved. Every one of these texts comes from ResourceStrings.GetString.

The need is consistency rather than a visible bug. Billing should resolve its strings through ResourceStrings.GetString2, which is probably the lookup the rest of the code is expected to use now. These calls are one of the remaining pockets still on the old method. The same pattern appears in the neighbouring billing files: the transaction openers, payment and charge flows, invoice actions, comment dialogs and charge editing. All of them call GetString for splash texts, comment location titles and message dialog captions.

I could change GetString itself to forward to the new lookup. That would change every caller in the project at once, outside billing too, and I don't want to do that blindly. I could also add a splash helper that takes only ids. But the five relation editors deliberately repeat the same call shape, and adding an abstraction would turn a plain migration into a refactor. The cleanest choice is to swap the method at each call site and leave everything else untouched. The ids stay the same, the argument order and the boolean flags stay the same, and ParentFormState.Unlocked stays where it is. The splash still closes before the modal is shown, and cancelling still leaves the stored links and local lists alone.

There are some edge cases. I have to keep every numeric id exactly as it is. Swapping methods must not become a chance to "fix" an id, because the shared 245014 save message and the 14725 title are reused across all five flows. Some calls in the other files pass null for the splash message, and those stay null. One invoice flow uses LIS.Properties.Resources.PleaseWait for its title instead of 14725, and that stays as it is; only its message id moves to the new lookup. I still need to check that GetString2 returns a string the same way GetString does and behaves sensibly for ids it cannot find. Otherwise a missing entry could show up blank or throw inside a splash call.

I also need a project-wide search for ResourceStrings.GetString( in the billing area. The goal is that no call is left behind, including multi-line calls where the id sits on a continuation line, and message-dialog calls such as the one that begins with 339129. Files beyond the ones I've looked at probably need the same treatment, and I should go through them rather than assume.

A test should confirm two things. For a sample of the ids used here (14725, 245014, the per-entity splash messages and the browser titles), the new lookup returns the same text the old one did, so the on-screen wording does not change. And running each relation editor through both OK and Cancel still produces the same splash and dialog sequence. A static check that the billing namespace no longer calls GetString would guard against regressions.